The handlers that open the about window and the time-shift dialog (the "zmiana" form) each create the form in a throwaway local variable, copy it into the form-level field, and then use the local and the field interchangeably. In one handler the form is configured partly through one name and partly through the other. Behaviour is correct, but readers have to check that the two names point to the same object, and edits tend to drift between them. Each handler should set up and show its form through the form-level field only, with no change to what the user sees.

Right now `autorToolStripMenuItem_Click` builds an `Autor`, assigns it to `forma`, and calls `Show` on the local. The three time-shift handlers (`zaznaczonejLinijkiToolStripMenuItem_Click`, `OdLinijkiToolStripMenuItem_Click`, `calychNapisowToolStripMenuItem_Click`) each put a new `zmiana` in `frm2` and copy it into `change`. Then they call `OwnIt` and `Show` on `frm2` but set `type`, `type2`, the textbox visibility and `label1.Text` on `change`. `button4_Click_2` mixes the two names the same way: `frm2.type = true` and `frm2.OwnIt(this)`, but `change.Owner` and the textboxes go through `change`. Both names always refer to the same instance, so nothing is broken. The trouble is that anyone reading it has to confirm that, and anyone editing it could assign a new form to one name and not the other.

The fix is to assign the new instance straight to `change` or `forma` and route every call through the field. I'd rather do that than go the other way, configuring everything on the local and assigning the field at the end. The field is what the rest of the class holds onto, so it has to be set before `OwnIt` and `Show` run. That way, if those calls lead the dialog back into the owner's code, it finds the current instance. It also keeps the order of operations exactly as it is now: create, store, own, configure, show.

The order inside `button4_Click_2` stays as it is: `type` first, then `Owner`, then the textbox visibility, then `OwnIt`, then the label and the selected-item copy. I'm not putting the three near-identical time-shift handlers behind a shared helper. That would be a different refactor, and I'd rather keep this one mechanical. `calychNapisowToolStripMenuItem_Click` still selects index 0 first. That call probably fails on an empty list, but I'm leaving it alone here.

Nothing outside these handlers needs to change, since only local variables disappear. For a test, I'd open each menu entry and the button and check a few things. The dialog should appear with the right textboxes visible and the right label text. `change.type` and `type2` should match what they are now. After each open, the form-level field should refer to the window on screen.